On the main menu, pressing back on the stage-selection screen does nothing, so the player is stuck there. Back from stages should return to the modes screen. This should be covered by a test that walks through all the menu screens.

In MainMenu, back() checks whether canvasStages is active, but that branch has an empty body, so nothing happens while the stages canvas is shown. Since stages are reached from the modes screen, going back from stages should land on modes. The simplest fix is to call the existing Modes() from that branch instead of toggling canvases by hand. That reuses whatever Modes() already does, probably hiding the other canvases and showing canvasModes, so the two paths cannot drift apart. I still need to check what Modes() does beyond switching canvases, ads included. The other branches of back() stay as they are.

The menu test should load "menu", drive the screens with back(), cars(), ModesChallenges(), _endless1(), stages(), Main() and Modes(), and after each step except stages() assert which of canvasMain, canvasCars, canvasModes and canvasStages is active. Checking that exactly one is active catches a switch that leaves a stale canvas visible. The key assertion is that back() from stages gives canvasModes. The test also checks that no banner is shown on the modes screen.